Inserting a new entity of this class does not draw its ID from the shared G_SEQ_IDS sequence as intended. The mapping means to use that database sequence, but the setting is not honored, so inserts fail or get IDs from the wrong source. IDs must come from G_SEQ_IDS.

The class mapping sets up the ID column with the NHibernate Sequence generator, and its comment says IDs come from G_SEQ_IDS. The parameter object passes the name under the key sequence_name. As far as I know, NHibernate's sequence generator reads its name from the key "sequence", not "sequence_name". So the value is probably ignored and the generator falls back to its default sequence name, which likely does not exist in this database or is not the shared one. Either inserts fail or the IDs clash with those the other tables take from G_SEQ_IDS.

The fix is to pass the name under the key "sequence" and keep everything else as it is: the Sequence generator, the ID column, and the ManyToOne mappings. I don't want to switch generators, because the comment makes clear the database assigns the IDs from a shared sequence. Other mappings that use the same sequence_name pattern still need a look. A test should insert an entity and check that the new ID is the next value of G_SEQ_IDS, or check that the generated SQL selects from G_SEQ_IDS.